The coupon test suite does not yet cover two pre-action providers that carry real business rules. CouponPreActionProvider rewrites a coupon's analysis status and stage. CouponRequestPreActionProvider refuses a request when the item has no offers or no serial number settings. A change to either could break coupon analysis or coupon requests without any test failing. I want a test that fixes how an analysis status is normalised and mapped to the coupon stage, and that pins both refusal messages a coupon request can return.

Today the coupon tests check the providers that have no work of their own and simply pass the form back unchanged. CouponPreActionProvider does have work. When it gets a request object with analysisstatus "Submitted" and zeroed analysisstatusid and stageid, it returns the status lower-cased to "submitted" with analysisstatusid 24. It sets stageid to the coupon stage named "Redeemed". I use the StageAsync helper to create or look up that stage on the Galmelio_Paybacks_Coupons_Coupons_App_Coupons table, and I compare the returned stageid against its id. That is better than hard-coding a number that depends on seeding order.

CouponRequestPreActionProvider checks its preconditions in a fixed order. With a fresh item from ItemAsync and no offers, it should fail with "Offers not found.". To get past that first check I insert a live offer (fromdate ten days back, todate ten days ahead, status 1, tenant 1), a plan under that offer, and a planitem that links the plan to the item. I do this with the Id and SqlAsync helpers. The next failure should then be "Please Configure Serial Number for this Item". Checking both messages in one test shows that the offer lookup really finds the plan item through offer, plan and item. It also shows the serial number check only runs after offers exist.

A local Request() builds the same payload for both calls, with defaultPKValue 0 and itemid as a string. Both calls use ok: false and assert on the Message text only. I build the offer rows inline rather than adding a shared helper, since no other test needs them yet. The date window relative to now() keeps the offer valid whenever the test runs.